The operator service no longer builds against the updated service contract. The contract now expects a cheap reachability check that clients can call to confirm the service is up, plus an awaitable way to fetch all operators. Within the service, the operator role type name has also become ambiguous. I want the service to implement the full contract again and compile cleanly, so that clients can probe it and load operators without blocking.

Today the service exposes operator reads such as GetOperators and the key/value variant, each wrapped in ExecuteFaultHandledOperation and guarded by ClaimPermission with resource "operators" and operation "read". The role methods GetOperatorRoles and UpdateOperatorRole refer to a bare OperatorRole. Something else now in scope probably carries that name too, which makes the reference ambiguous, so I will fully qualify it as Sytaro.Business.Entities.OperatorRole. Renaming the imports would ripple further. The sibling door service gets the same kind of type qualification.

For the liveness probe I want something trivial that returns a fixed "Pong" string. It does no data access, so I give it no claim attribute. For the async operator list I reuse GetOperators through Task.Run instead of threading async through the manager, since the manager layer is synchronous. I put the same "read" claim on it. I still need to check whether the claim check and the inner call's claim check both see the caller's principal on the pool thread. Faults should still surface, because GetOperators already handles them. Tests should confirm three things: the probe returns "Pong", the async call returns the same set as GetOperators, and both role methods still bind to the entity type through the contract.